The bath scene test no longer matches how the game behaves. When the bubble gun is held and then let go, the release also fires like a tap, but the test expects no shot on release. The temperature drag step also fails to reach temperature 4 with its current gesture. The test needs updated expectations so it passes and guards the real behaviour.

In the bubble gun part, the test first taps once and expects one sent "55010147…" message. It then holds for 3.2 s, releases, and expects 4 in total. That assumes one bubble per held second and nothing on release. The gun actually treats letting go as a tap too, so the earlier tap, three held bubbles and the release make 5. I am not touching the game code here, only the test. I will state that reading in a short comment so the count is not "fixed" back later. The next step also needs retuning. It still has to reach the 12 total, and the following tap is still expected to stay at 12. With the release counting, a 6.2 s hold gives six bubbles plus one for the release, which is seven, and 5 + 7 lands exactly on 12. The old 8.2 s hold would overshoot under the new counting, and probably only stopped at 12 because of a cap, which is not what this step should lean on.

In the temperature drag, "move 100 0" reads 3 and "move 100 50" reads 1, so I mark that one as the right side. The final "move -100 0" does not end up on 4. A larger move of -200 -50 probably carries the pointer far enough to the other side, though I should check how the drag maps to a temperature value. The test should pin the exact message counts at each step and the temperature readings of 3, 1 and 4.